On the form where pieces are added, the piece row sizes itself to its own font. With larger fonts the row becomes wider than the pieces panel, and the column titles above it (quantity, length, width, notes, service, the four edge checkboxes, finish, value) no longer line up with their fields. The header should follow the row's real columns, and the window should widen enough for a full row to fit without horizontal clipping.

Right now, adding a piece creates the row user control, links it to the item with linkItem, and then labels the "+" and "X" buttons with rotulaBotao. Nothing ties the header labels (lblColQtd, lblColComp, lblColObs and the rest) to where the row's fields actually end up. Those labels sit at fixed designer positions. The row scales with its font, so its fields move away from those positions and can run past pnlPecas. My plan is to align once, when the first row is added (pnlPecas.Controls.Count == 1). All rows share one layout, so the first row tells me everything. I map each header label to its field's control name in the row. I work out how much wider the window must be: the row width plus its horizontal margin, the vertical scrollbar width and a small slack, compared with the panel's client width. Then I position each label at the row's Left plus the field's Left. Checkbox labels are centred over the box, not left-aligned.

Widening the form only helps if the other controls follow. The designer therefore needs anchors. The header panel, pnlPecas and grpbxAnexos stretch left and right. lblUnidade, cmbUnidade, btnOK and btnCancelar anchor to the right. The window is only ever widened, never shrunk. A test should load a larger font and check that no row clips and that each label's left edge or centre matches its field.